Building a DPI mode value currently means casting every number to ushort, as the default mode templates here do. That clutters the code and makes new modes awkward to write. Creating a DPI value from plain integer literals should just work, with the same defaults as before.

The four static templates, DefaultModeOne through DefaultModeFour, build ObservableDpiValue objects with explicit (ushort) casts around 800, 1600, 3200 and 7200, plus true as the third argument. C# already converts an in-range int constant to ushort on its own, so the casts are probably there because of the constructor's shape, perhaps an overload that made a bare literal ambiguous. The construction API in the other files is what needs fixing. Once that is done, the casts here are noise and I can pass plain literals.

Whatever the constructor ends up accepting, these literals must still resolve to the intended overload and keep the same values. All four are well under ushort's 65535 limit. If the parameter type widens, I still need to check whether out-of-range values get rejected or clamped. Other call sites that cast literals probably need the same cleanup. A test should confirm each default mode still yields the same pair of values with the flag set, and that copying a default into a mode and editing it leaves the template unchanged.